In WaterParticles, the reused list of particle collision events is named `enter`. Nothing in the code is about "entering", so the name suggests a trigger-enter semantic that isn't there and confuses readers. It should get a descriptive name, in line with the cleanup of vague temporary names elsewhere. Behaviour must not change.

The class keeps one List<ParticleCollisionEvent> as a field. It fills that list with ps.GetCollisionEvents(obj, ...), which returns the count. It then reads `.intersection` from the first num_collisions entries to place splash effects. The field is called `enter`, which reads like an OnTriggerEnter-style list, but it simply holds every collision event reported for the struck object. I'll rename it to `collision_events` to say what it holds. I'm also renaming vague locals in other scripts in the same pass, such as `tmpArray` and `temp`.

This is a pure rename. I keep the field rather than switching to a local, because the existing comment explains that reusing the list avoids allocating on every collision. The loop bound stays num_collisions, since stale entries may sit past it. The field has no access modifier, so it is private and outside code probably can't reference it. I'd still search for any other uses of `enter`. No new test is needed; splashes and planting should behave as they did before.